The singleton accessor for MainDataManager is inconsistent across the UI controllers. Some call `MainDataManager.Instance`, others call `MainDataManager.getInstance()`, and the project is standardising on the lowercase `MainDataManager.instance`. Until every caller uses that one form, the guild-creation screen and its sibling controllers (guild point donation, handbook, hero bag extension) will not build against the unified manager. The goal is for all of these screens to reach the manager the same way, with no change to what they display, validate, or send to the server.

Right now the guild-creation controller reaches the data manager through `MainDataManager.Instance`. It does this everywhere it needs the manager. It reads `serverConfig.guildCreateGoldCost` to fill `CreateCostLabel` and to check the user's `GOLD`. It pulls every alert and confirm text from `paragraphData.GetParagraphByGuid`. It gets the current user from `userManager.GetMyUser()`. It calls `guildManager.makeGuild` and `guildManager.setGuild`, and it turns off the guild badge through `userManager.GuildBadgeOff`. The sibling controllers do much the same. Some of them use a different spelling, `getInstance()`, which is the case in the hero bag extend controller.

The manager's accessor is being consolidated into a single lowercase `instance`. The other spellings probably go away or get deprecated, though I still need to confirm what `MainDataManager` keeps exposing. Either way, the callers have to move. Having three ways to reach the same singleton is confusing. It also makes every later rename touch the same call sites again.

The approach is a mechanical rename at each call site. I want the guild logic itself left alone. That means the emblem-empty check, the trimmed-name-empty check, and the name length check that rejects anything over 14. It also means the gold-insufficient alert, the confirm text with `_GOLD_` and `_GUILD_NAME_` replaced, and the result-code branches for `EXIST_SAME_GUILD`, `E_GUILD_NO_NAME` and `E_GUILD_PROHIBITE`. I could add a local alias or a small helper to cut the repeated `GameObject.Find("00_Common").GetComponent<MainViewController>()` chains. I'm holding off on that so this change stays a pure accessor swap that is easy to review.

The main risk is missing a call site. A missed one either fails to compile or quietly keeps using an old path if it is still around. So I'll search the whole project for `MainDataManager.Instance` and `MainDataManager.getInstance()`, not only the controllers I'm touching here. The search has to cover lambdas and delegates too, like the confirm callback that calls `makeGuild`, the donation confirms that call `memberGuildDonate` and `memberGuildDonateByGold`, and static contexts. The hero bag controller also uses `MainDataManager.PL`. That is a separate static member, and I'm leaving it unchanged.

I also need to check that `instance` is a real property or field with the same type and lifetime as the old accessors. If `getInstance()` used to lazily create the manager and `instance` doesn't, a screen whose `Start` runs early could get a null. The labels set in `HeroInventoryExtendController.Start` are the most exposed case.

For verification, a clean compile is the first check. After that, a smoke pass over the guild flow should cover five things: the cost label shows the configured gold with thousands separators, each validation alert still appears, the confirm dialog carries the right gold and name, a successful create hides the panel and clears the badge, and each error code maps to its message. The donation screens and the hero bag popup should still show the same counts and costs as before.